The popup helper class keeps four static DOTween sequences named mySeq1 through mySeq4. Each belongs to one popup: the message box, the buff tip, the debris reward tip and the award panel. The numbered names say nothing about which popup a sequence animates. Anyone reading or changing one of these methods has to scroll around to work out which field goes with which panel, and it is easy to kill or reuse the wrong one by mistake. Please give each sequence a name that says which popup it drives. Behaviour must not change at all.

Right now the class holds four static Sequence fields: mySeq1, mySeq2, mySeq3 and mySeq4. mySeq1 drives the message box. It slides the "Bg" RectTransform down into view. If there are no buttons, it waits the given time and slides the box back up, then deactivates msgPanel. The ensure and cancel button listeners kill and rebuild that same mySeq1 to slide the box out. mySeq2 scales buffTipPanel in, holds 0.8 seconds, and scales it out. mySeq3 does the same for debrisPanel. mySeq4 animates awardPanel, with a SetDelay(time), a one-second hold, and an OnComplete that calls SetAsLastSibling.

The trouble is that the pairing only shows if you read each method body. The kill-then-recreate pattern relies on each popup having its own sequence. There is a comment saying that killing the previous sequence stops an earlier auto-hide from deactivating a newly shown message. That guarantee only holds if every call site touches the right field. With numbered names, a slip such as writing mySeq2 inside the debris method would compile fine. It would quietly cancel the wrong animation, and one panel's hide would cut short or strand the other. Names tied to the panels make that kind of mistake stand out in review.

So I rename the fields to msgSeq, tipSeq, debrisSeq and awardSeq. Each name matches the panel field next to it: msgPanel, buffTipPanel, debrisPanel and awardPanel. For buffTipPanel I use "tip" rather than "buffTip" to keep it short. It is still clear, because no other sequence field here has "tip" in its name. I considered going further. One option was a small helper to build the pop/hold/shrink sequence, since the buff tip, debris and award methods are nearly identical. Another was a dictionary of sequences keyed by panel. Both would change structure and invite behaviour differences, such as the award panel's SetDelay and OnComplete ordering or the message box's slide animation. The request is only about naming, so I keep it to a pure rename.

Every reference has to move together. That covers the declarations, the message-box body and the two button lambdas that reset the message sequence. It also covers the buff tip, debris and award blocks. The lambdas are the easy ones to miss, because they declare a local rectTrans that shadows the static field. They must keep referring to the renamed message sequence and not pick up anything else. The fields are static and not public, so probably nothing outside this class refers to them. A project-wide search for the old names is still worth doing before I call it done. awardPanel is public, but its sequence field is not, so callers of the award popup are unaffected.

Edge cases stay as they are because the logic does not change. Kill on a null Sequence at first use works the same whatever the field is called. The award sequence still sets its delay and completion callback before appending tweens. Each popup still kills only its own sequence, so showing a buff tip while a message is animating leaves the message alone, as before.

No new test logic is needed, but a check should pin down the separation the names now describe. It should show a message with no buttons, then show it again before the auto-hide fires, and assert the panel stays active. It should also trigger the buff tip and the debris tip back to back and assert that both reach their shrink-and-deactivate step on their own. Beyond that, a clean compile with no leftover references to the old numbered names is the main confirmation.